Calendar entries read back from their stored bytes come back in standard mode unless they repeat daily. A non-daily entry really covers the time frame between its start and end. It should load in that time-frame mode so its meaning survives a save and reload.

The encoder packs only the RepeatDaily mode into bit 7 of the end-year byte. Bit 7 is set only for CalendarMode.RepeatDaily. The start-year byte's bit 7 holds RepeatYearly independently. So on read, every entry without the daily bit is ambiguous, and the decoder currently resolves that to CalendarMode.Standard. That is the wrong default: a stored non-daily entry is a bounded start-to-end period, which is CalendarMode.TimeFrame. I'll change the decoder's fallback to TimeFrame and fix the encoder comment so it names the mode that is actually restored. I won't spend another bit on the mode, because that would change the byte layout the stored data already uses.

The catch is that an entry saved in any non-daily mode, Standard included, now reloads as TimeFrame. That mode is not preserved round-trip. Callers that branch on Standard after loading still need a look. A test should check that TimeFrame survives encoding and decoding, that RepeatDaily does too, and that RepeatYearly is unaffected by the mode.